The synchronization event-args classes are tied to the concrete FileSyncSession and its long, file-specific member names. Folder analysis, folder progress and metadata events all reuse those names, even though they are not about files. The goal is for every event-args class to sit on one neutral session abstraction with shorter, generic names. Each public property should still expose the same value it exposes today.

Right now SyncFolderAnalysisEventArgs takes a FileSyncSession. It reads MasterFolderIndex from Session.MasterFileIndex and SynchronizationSessionName from Session.SynchronizationSessionName. Its siblings do the same through the shared SyncEventArgs.Session field. So the folder-level args depend on a file-session type, and every getter leaks file wording. I plan to change the base class field and constructor to SyncEventsSession. Then every derived args constructor has to follow, including SyncAnalysis, SyncCompareFileData, SyncConflict, GetSyncFileFromFolder, SyncMetaData, LoadingSyncMetaData and FolderSyncProgression. The session members get renamed to MasterIndex, Name, File, Options, OriginalMasterIndex, HasMetaData and IsAFolderSynchronization, while the public property names stay as they are.

I'm keeping the public names so that callers see no change. Only the internal backing moves. Some pairs need care. MasterFolderIndex, MasterFileIndex and MasterItemIndex must all still share the one master index. OriginalMasterIndex must stay separate from the chosen one. Every place that constructs these args also has to pass a SyncEventsSession, and those call sites still need a look. A test should set the master index through one args class, read it back through another, and check that IsFirstSynchronization still means no stored metadata.